The order-by condition for audit-log status queries has to follow the updated SqlQueryCondition constructor, which now takes a further argument. Descending date ordering must keep working unchanged, so the audit status listing still shows the newest entries first and the project builds against the revised query-condition API.

When orderByDateDesc is set, this code looks up the "date" column in AuditLog_Status.SqlColumnListStatic. It then registers an OrderBy SqlQueryCondition on colCondColl, passing the column list and the direction "desc". The SqlQueryCondition constructor is changing elsewhere to take one more parameter, so this call no longer matches. My guess is that the new parameter is an optional extra for order-by conditions. Passing null should keep the current behaviour: a plain descending sort on date with nothing else applied.

I pass an explicit null instead of counting on a default value, so the call clearly picks the intended overload and matches the other updated call sites. I still need to confirm that the constructor treats null as "not set" and does not dereference it. Every other caller of this constructor also needs checking. A test should show that a descending audit-status query still returns rows ordered newest first.